Some entries in the start's generic record list offer a New button that cannot work. The office provider and office employee mappings only edit existing offices, and the workflow screen names can only be renamed or translated, one entry per language. New still appears and hands a key of 0 to their edit screens. For these lists New should not be shown, and only Open should be offered.

Today RecordList takes a plain Integer pnNewKey, and MainWindow.ListEntry defaults it to 0. Because of this every list shows pbNew, and pressing it builds the edit screen with that key, even for screens such as ProvidersMapping, EmployeeMapping and ScreensEdit that cannot make a row. Using 0 or -1 as a "no New" marker would overload a real key value. I'll make the key an Integer? instead and hide pbNew when it has no value. Callers keep the Optional default of 0, so existing lists behave as before, and the mapping and translation entries pass Nothing. I should check that the pbNew click handler is never reached while the button is hidden, and that any place that reads mnNewKey now handles the nullable; it probably needs .Value there. I'll also update the header comment to say that New is given a new key.

A test should open a list built with Nothing, for example the Spanish workflow screen names, and assert that pbNew.Visible is False while Open still works. Lists like Employees should keep New working.